The setup code in the Someone Is Trapped engine is noisier than it needs to be. It uses throwaway locals like lvl1, lvl2, relax and tutorial, and an intermediate nellaPosition, each of which only feeds a single assignment. Tidy this up so the level table and Nella's spawn position read directly. This is part of a wider naming and readability pass. Behaviour must stay exactly the same.

In setup, the code instantiates Nella and computes her spawn point as the world position of the bottom-right screen corner at depth 10. It stores that in nellaPosition and then assigns it to _nella.transform.position. In the game-mode switch, each level is built into a named local (lvl1, lvl2, relax, tutorial) and only then stored in levels. None of those locals is used again, so they add lines without adding meaning. I'll assign the ScreenToWorldPoint result straight to the transform, and write each new SITLevel straight into its array slot. Time mode keeps (4, 40) and (6, 40), relax keeps (4, -1), tutorial keeps (2, -1).

The order of evaluation is the same and so are the array sizes. The default branch's Debug.Log is left as is. The existing comments about the spawn corner and the obstacle-count/timer arguments still apply, so they stay. Several other scripts in the same pass rename vague locals in place, such as mousePosition to touchPosition, mesh to vertices and info1 to info. Here inlining fits better, because each value is used exactly once. No new behaviour needs a test. A quick check that each mode still builds the same levels and that Nella spawns at the same corner is enough.